BuildMathParagraph inserts an equation zone at the very start of the document, then often formats the wrong one. When the document already holds other equations, it sets the type and text on some other zone. It should always act on the equation it just created.

Right now BuildMathParagraph calls doc.OMaths.Add on a range at position 0. It then assumes the new zone is doc.OMaths[doc.OMaths.Count], the last item in the collection. The existing comment already says the weakness: that only holds if the new zone has the highest index. My insertion point is the document start, so whenever earlier equations exist the new zone probably gets a low index. The code then sets om.Type and writes the formula text into a zone that already existed. That overwrites the user's content and leaves the new zone empty.

OMaths.Add returns a Range covering the inserted zone. I can take addedRange.OMaths[1] and get exactly that zone, whatever its index in the document. I prefer this to searching the collection by position, because it relies on nothing about ordering. The rest of the function, from om.Range onward, keeps working unchanged. A test should start with a document that already contains one or more equations, call this path, and check that the pre-existing equations keep their text. The new first zone should hold the formula.